When the comment form is opened in profitability mode with no transaction line attached, it crashes with a null reference. This happens both when the form loads and when the user saves. It should open and save normally, and simply skip prefilling or writing the line's note when there is no line.

In profitability mode the form initialises by reading this.dtlTransac.CommentaireProfitabilite to prefill txtCommentaire. It does not first check that dtlTransac exists. When qitmEnregistrer_MenuItemActivated runs, it calls dtlTransac.UpdateCommentaireProfitabilite, again assuming a line is present. If the caller opens the form under AppelePar.profitabilite but passes no detail line, both spots dereference null. I'm not sure every caller supplies one, so the form itself has to tolerate it.

I'll guard both places with a null check on dtlTransac and leave the rest of the flow alone. Save still sets commentaireEcrit from the trimmed text, so the caller gets the typed note back even when no line is updated. Throwing or refusing to open the form would break those callers for no gain. A test should open the form in profitability mode with a null line, save, and assert that there is no exception and that commentaireEcrit holds the text. With a real line, the prefill and the update should still happen.